Validation errors have no consistent way to carry the value that failed validation. Some factory calls pass something like a "value" while others pass nothing, and the parameter names and order differ from call to call. We want one shape for creating a validation error: property name, message, error code, the attempted value, severity and optional attributes. Every caller should state the attempted value explicitly, even when there is none. The dynamic test load warnings and errors must keep their current messages, codes, severities and attributes. Clients can then rely on the field being present and consistently populated.

Every helper in this validation-messages class builds its result through ValidationError.Create. Each one passes a property name, usually "DynamicTestLoadDefinition" or IsCheckedName, then a message, sometimes string.Empty, then an error code, all by position. Severity and, for the import errors, the params attributes array follow as named arguments. None of these helpers has anything resembling an attempted value. The recommended-count warning, the missing sum-scale warning, the gross-weight and max-capacity warnings, the import errors and the conveyor length and width warnings all work this way.

The factory is being reshaped. The other caller I am updating, CertificateRemarksNotAllowed, currently uses named arguments value and errorSeverity. Under the new shape it uses errorMessage, errorCode, attemptedValue and severity. So Create now takes propertyName, errorMessage, errorCode, then attemptedValue in fourth position, then severity and attributes. Because attemptedValue sits fourth, the positional calls here have to supply something for that slot. My guess is that it either has no default, or that leaving it out would make the named severity bind awkwardly or become ambiguous. That still needs a check against the final signature. None of these messages carries a meaningful offending value: they describe counts, missing configuration or imported rows whose details travel in attributes. So null is the honest value to pass.

I could make attemptedValue optional and leave these call sites alone. But the point of the reshaping is that each caller states whether it has an attempted value, and one explicit argument order across the codebase is easier to read than a mix of named and positional styles. I could also switch every call here to fully named arguments. That would be tidier, but it rewrites many lines for no behavioural gain. Inserting null positionally keeps the change small and the intent obvious.

A few edge cases need care. The import helpers take params object[] attributes and pass it by name. A positional null in fourth place must land on attemptedValue and not be taken as the params array. Because attributes stays named, that holds. GrossWeightGreaterThanMaxConveyorCapacityError passes no severity. After the change it still relies on the factory's default severity, and I must not accidentally make it a warning. The null has to sit in a parameter of reference or nullable type. If the fourth parameter were the ErrorSeverity enum, the call would not compile, which is a useful guard against a misread signature.

Everything else stays as it is: the interpolated message texts, the codes such as "testLoad.no.sumscale", "testload.not.neat.max.capacity", "gross.weight.exceeded" and the conveyor length and width codes, the error-code constants, and the chosen severities. Other callers of ValidationError.Create elsewhere in the solution probably need the same treatment, and a full build will reveal any I miss. Anything that serialises ValidationError should be checked to see how a null attempted value is emitted.

Tests should pin the output of each helper here: property name, message, error code and severity equal what they are today, attributes pass through unchanged for the import errors, and the attempted value is null. For the conveyor-capacity error, a test should confirm that the severity is still the factory default. That catches any accidental shift of arguments into the wrong slot.